The OverDrive5 auto-tune saves its last known good settings from its own thread while a refresh on another thread reads them back. A refresh can therefore see the settings half saved, for example a new current GPU together with old clocks or GPU lists. It can then decide wrongly whether to resume, or resume with mismatched values. Saving, reading and deleting the last known good settings should each happen as a whole with respect to the others, so that a reader sees either the old set or the new set and never a mix.

Today SaveLKG writes the last known good settings as nine separate values through WriteLKG: CurrentGPU, CurrentPhase, the requested core and memory clocks, the core voltage, and four comma-joined GPU lists. GetLKGKey reads them back one value at a time. It treats the set as existing only if CurrentGPU parses, then fills the clocks and parses each list. DeleteLKGKey removes the same nine names one by one. None of these three coordinate with each other.

The auto-tune thread calls SaveLKG while a refresh may be inside GetLKGKey. Nothing stops the read from landing between two writes. The reader can take CurrentGPU from the new save and SelectedGPUList or the MVPU type list from the old one. A delete racing a read has the same problem: the reader finds CurrentGPU, and the lists are gone by the time it reaches them. Below that, the settings layer opens a registry key for every read, write and delete. It is being changed separately to hold a lock around each key open, because Mono's registry may return a stale value when the same key is open on two threads. That makes each single value consistent, but not the group of nine.

My fix is a private static lock, LKGLock_, around the whole body of SaveLKG, GetLKGKey and DeleteLKGKey. It has to be static because GetLKGKey and DeleteLKGKey are static. A per-instance lock would also not cover two instances sharing the one registry location. I considered packing all nine values into a single string under one name, which would make the write atomic through the per-key lock alone. That changes the stored format, though, so settings already saved would no longer be read, and the delete path would need reworking too. Locking keeps the format and the names as they are. The settings-layer lock is taken inside the LKG lock and always in that order. I see no other place that takes them the other way round, but that probably deserves a check before relying on it.

Within SaveLKG the lock has to enclose the ToString and string.Join calls as well as the writes. That way the values are captured inside the critical section, although the instance fields themselves are not guarded by this lock. In GetLKGKey the early exit when CurrentGPU does not parse stays inside the lock, and lkg is returned after the lock is released. The lists are local to the new LKG object, so returning it afterwards is fine.

One more thing has to change beside this. The resume check assigns LKGSettings_ from GetLKGKey and then keeps reading LKGSettings_ through its scan. A concurrent refresh can replace that field mid-loop, so the scan would compare list entries from two different snapshots even though each snapshot is now whole. That code should copy the result into a local and scan the local, while still storing it in the field.

For tests, a deterministic race on the LKG group is hard to write without exposing internals. I would start at the settings layer: one thread keeps reading another name under the same location while the main thread repeatedly writes, reads back, deletes and reads back a value. It should assert the exact value after each write and null after each delete. That pins down the per-key guarantee the LKG lock builds on. A further test could save and read the LKG set concurrently and assert that CurrentGPU and the lists always come from the same save.